The attachments tab on the request detail view can show wrong or mixed-up attachment lists when the selected object changes quickly. Each change starts a new asynchronous reload while the last one is still running. Reloads should run one at a time, so the tab always reflects a single, complete load.

OnObjectChanged is an async void override. It unbinds attachmentBrowser, clears discussionAttachmentBrowser.Attachments, branches on the type of Object (for example Discussion), awaits loading, and ends by calling Render. Because it is async void, nothing awaits it. When Object changes again before a run finishes, a second run starts at once. The two interleave around their awaits, so one run can unbind or clear state that the other is filling. The shared lists, such as RelatedRequestFiles and FillFiles, can also end up holding a mix of both loads.

I'll add a per-instance SemaphoreSlim(1, 1). The whole body runs after awaiting WaitAsync, inside a try/finally that always calls Release, so an exception can't leave the tab locked. A plain lock can't be held across await. Cancelling the older run would be tidier, but it would mean threading a token through every load call. Serializing still works: the last run reads the current Object and finishes last. A test should change Object twice in a row and check that the final attachments match only the second object.